Many source files in the BLL and GUI projects, including the STDMail document classes, pile up using directives for namespaces they never use. This clutters the headers, produces analyzer noise and hides the real dependencies. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

In this STDMail file the header imports BELLERIA.BLL.DocumentBase, Document.Access, Document.Save, Document.Status, Keys, Logging and BELLERIA.SystemUtils. The body probably uses none of their types. The same pattern repeats in the other STDMail classes and GUI forms, and in objects like FDFilter, STDAccount, FDInstall and FDGenerationPack. In those files, imports such as DocumentBase, SystemUtils and a long run of Field* namespaces have built up without being used. I want to remove only the directives the IDE or compiler reports as unused. I would rather not reorganise or sort the import blocks, because that adds noise and makes the change harder to review.

The risk is an extension method or type that resolves through one of these namespaces without being obvious. For example, something in SystemUtils could look unused but still be needed. Remaining ambiguities also need a look, since removing an import can change which same-named type a reference binds to. The check is that the full solution still compiles with no new errors or warnings, and that existing tests pass unchanged. Nothing should change at runtime.